Three routines in Form_WebApp that read a stream into a byte array produce an array that is one byte too long. That leaves a stray zero byte at the end of the data. The byte arrays should hold exactly the stream's contents, so whatever consumes them gets the correct length and content.

Each of the three routines reads CInt(mStream.Length) into FileSize and declares BArray(FileSize) As Byte. It then calls mStream.Read(BArray, 0, FileSize). In VB.NET the number in an array declaration is the upper bound, not the element count, so the array has FileSize + 1 elements. The read fills only the first FileSize bytes, which leaves a trailing zero. That extra byte then travels into whatever the array is used for afterwards. The fix is to declare the upper bound as FileSize - 1. An empty stream then gives an upper bound of -1, which VB accepts as a zero-length array. I keep the Read call as it is.

Stream.Read is not guaranteed to fill the buffer in one call, and I still need to check whether that matters for these streams. A test should check that the array length equals the stream length, and that a round trip of known bytes comes back unchanged with nothing extra at the end.